In the dq_mainchara code, two unrelated locals are both named `num`. One holds the file number from `_convert_mainchara_IDtoData`, which is substituted for "%d" in item model names. The other holds how many .chr entries were read from a pack. The shared generic name makes both spots harder to read and review. Each local should have a name that says what it holds, with behaviour unchanged.

In the model-name routine, `num` holds the value `_convert_mainchara_IDtoData(cid)` returns. That value is the slot's file number, and it goes into `model_name.Replace("%d", ...)` for item type 3, type 1, and the branch where `ia != 0`. In the pack-loading code, a different `num` holds the count `file.GetPackFileExt(read_buf, "chr", chr_data, 16)` returns. That count bounds the loop over `chr_data`, which has 16 slots. The two locals never meet, but reading "num" in either place tells you nothing, and a search for one turns up the other. I'll rename the first to `file_no` and the second to `chr_num`. Those names match the nearby comments about the "file number" and the .chr entries.

This is a rename only. It has to cover every use: the three `Replace` calls in the first routine, and the loop condition in the second. The cap of 16 entries, the `GetPackFileExt` arguments and the branch logic stay as they are, so behaviour is unchanged. Both variables are method locals, so nothing outside their methods can see them. There is nothing new to test. Any existing tests of model-name building and .chr loading should keep passing, and the main risk is leaving one occurrence unrenamed, which the compiler would catch.